The version-handling class in the TorveRia namespace is hard to read and maintain. Its locals carry meaningless names such as elementsByTagName, list2, node2, strArray2, num3, newChild and attribute4, so a reader cannot tell at a glance which value belongs to the application version and which to the database version. It also imports System.Runtime.CompilerServices, which nothing in the file uses. I want the file cleaned up so each local says what it holds. Behaviour must stay exactly the same, because other code and the Version.xml format depend on it.

The class reads and writes a small XML document holding an application version and a database version, each with a Value and a Description attribute. There are two loading paths. One loads Version.xml from disk. The other parses a string passed in as xmlContent with XmlResolver set to null. Both take the first AppVersion and the first DbVersion element found anywhere in the document and copy their attributes into m_appVersion, m_appVersionDesc, m_dbVersion and m_dbVersionDesc. CompareAppVersion splits two dotted strings and compares them segment by segment as integers. SaveVersion builds a TortarelVersion root with the two child elements and overwrites Version.xml. The logic works. The trouble is purely the naming. list2, node2, attribute3, attribute4, num2 and num3 make the app and db halves look interchangeable. In SaveVersion it is easy to misread which attribute gets appended to which node.

I will rename only locals and leave fields, method names, signatures, element and attribute names, and control flow alone. The XML tag strings "AppVersion", "DbVersion", "TortarelVersion", "Value" and "Description" make up the on-disk format, so they must not change. I choose names that mirror the two domains: appNodes and appNode, dbNodes and dbNode, srcSegments and desSegments, srcNumber and desNumber. In SaveVersion I use root plus appValue, appDesc, dbValue and dbDesc. The src/des prefixes follow the parameter names srcAppVersion and desAppVersion.

The two load methods duplicate the same parsing block. Pulling it into a shared helper is tempting. But that is a structural change, not a rename, and it would blur the small behavioural differences around how each document is created and loaded. For now I rename both copies identically, so they stay visibly parallel and a later extraction is easy to check.

Some quirks stay exactly as they are, and I should not "fix" them while renaming. Segment arrays of unequal length compare as equal and return 0. A non-integer segment also lands in the zero result. A null argument throws before the try. A missing Value or Description attribute throws inside the load, so the load returns false. A missing element counts as success. Description is appended before Value. The existing comments describe all of this, and they still read correctly against the new names. I need to be careful that each rename is applied consistently within its scope. Swapping dbValue and dbDesc in the Append calls would silently change the attribute order, and swapping them in the assignments would corrupt the data.

The System.Runtime.CompilerServices import appears unused. Nothing in the file references attributes or types from it, so removing it should compile cleanly. I will still do a build to confirm. The renames are local, so no other file should need changes.

Tests should pin the behaviour, not the names. Round-tripping through SaveVersion and then the file-based load should restore all four fields. Loading from a string containing only AppVersion should leave the db fields untouched and return true. A string missing the Description attribute should make the load return false. CompareAppVersion should return 1 for "1.7" against "1.6", -1 the other way round, and 0 for "1.6" against "1.6.3" and for "1.a" against "1.b".